Every entry point that opens a marking dialog first calls OpenDialogMarkWin. It stores the result in a throwaway local, usually named b but n in one handler, and then returns if that local is false. The same two-line pattern is copied across the menu handlers, the F8 key case and the multi-document marking path. The mixed names and extra lines make these guard checks harder to read and compare at a glance. The request is for the guard to read the same way in every handler. The behaviour must not change: the dialog still opens only when the mark window opens.

Each marking entry point today calls OpenDialogMarkWin, assigns the bool to a local, and on the next line returns when that local is false. Only after that does it build GeneralMarkModeForm, QuickMarkForm, ManyDocMark or the other dialogs. The local is never read again. Its name varies for no reason: b in most places, n in the QuickMarkForm path. One copy under the F8 case is indented one space off. Nothing is wrong in behaviour. The noise is that a single condition is spread over a named temporary that means nothing.

I will fold each pair into one guard that returns when OpenDialogMarkWin() is false. That keeps the call order and the early return exactly as they are. The comments that note a false result ends the handler before CloseDialogMarkWin still hold. I could rename the local to something meaningful, like the renames going on elsewhere (bFlg to atTop and atBottom, flg to movedCount, panduan to objectRoot). But a variable that is tested once and then dropped has nothing to name, so removing it is cleaner than renaming it. Declaring these locals inside separate switch and if blocks never caused a scope clash, so that is not a reason either way. It is purely cosmetic.

Edge cases: the call still happens exactly once per handler and keeps its place relative to GetCurrentDoc() and GetMarkEntityCount(), whether those come before it or after it. So any side effects of OpenDialogMarkWin stay in the same order. I should check that no handler reads b or n later, and then search the file for any other copy of the pattern. Tests only need to show that each entry point returns without creating its form when OpenDialogMarkWin fails, and shows the dialog when it succeeds.